The motion tracking path's target choice is named confusingly: its options ("Path" and "Video") do not say what is actually being tracked. It should read as a choice between tracking the current item and tracking the background, so users understand what they pick.

In `Update`, while `item.Path.IsEditing` is true, no motion is applied and the code switches on `item.Path.Target`. The `Path` value returns the draw description unchanged. The `Video` value returns it with `Opacity = 0`, so only the path shows. Any other value falls through unchanged. The behaviour is fine, but the names describe the wrong thing. `Path` really means the current item is the target, and `Video` means the background is. I want to rename the enum and its members to match and keep the exact same mapping: `CurrentItem` draws as is, `Background` hides the item. I will update the comment to say "Background target".

This is a pure rename, so the enum definition, the property type on the path, its display texts, and any other switch over it all need updating together. Saved projects probably store the target by name, so deserialization of old values still needs a look. A test should pin down the editing mode. With `CurrentItem` the draw description is returned untouched. With `Background` the opacity is 0 and everything else is unchanged.